The level tests need to check which textures the game's OnGUI code draws. Today the hit flash and a barricade's health and repair bars are anonymous textures. A screen listing therefore cannot say that "HitIndicator", "BarricadeHealth" or "BarricadeRepair" is on screen. They need stable, readable names so tests can assert what the player sees.

In GamePrefabs, the player's m_hitIndicatorDisplay is made as a bare new Texture2D(64, 64). The barricade entry point's m_healthBar and m_fixBar are made the same way, as Texture2D(50, 6) and Texture2D(50, 3). None of them gets a name. The level printer turns each DrawTexture record into a line from the texture's text with "(Clone)" stripped, and it skips records whose name comes out empty. So these draws probably never appear in the printed listing, and the tests cannot see the hit flash or the repair and health bars.

The simplest fix is to set .name right after each texture is built, where the prefab is assembled. The other options are mapping texture instances back to fields in the printer, or adding names at the draw sites. Both would tie the test helpers to gameplay internals. m_healthBarOverlay stays unnamed because no test needs it, and naming it would only add noise to the listing. The tests should pin down "[gui DrawTexture] HitIndicator" when an enemy attacks, and "BarricadeRepair" then "BarricadeHealth" while a broken barricade is repaired.